Across the BelriTra message classes, `getElementInstance` (and a few `getFieldAttribute` methods) wraps the `fieldId % 10` bucket computation in redundant parentheses. Please remove these so the generated-style code reads consistently and stops tripping style warnings. Behaviour must not change.

In this file, three `getElementInstance` overrides each compute `idArray = (fieldId % 10)` and then switch on it with an empty switch before returning null. The parentheses around the modulo are redundant: the assignment has lower precedence than `%`, so dropping them cannot change the value. The same pattern recurs in many sibling classes under various local names (`fieldKey`, `idx`, `tmp`, `switchValue`, `_switchKey`), including two `getFieldAttribute` methods that branch on the bucket. I'll strip them everywhere in one pass so the style stays uniform. I won't touch the empty switches, the redundant inner parentheses in conditions like `(fieldId == 755955)`, or unused locals, since that would widen the scope beyond a pure formatting cleanup.

The risk is nil as long as I only edit the right-hand side of these assignments. There's nothing new to test beyond confirming the build and existing serialization tests still pass, and that `getElementInstance` still returns null for these array-less messages.